The virtual gift dialog throws a null reference exception when the gift sprite sheet texture hasn't been loaded. It should still open and build its grid of gift slots, showing empty slots instead of crashing, so the dialog keeps working without the image.

Right now the dialog reads giftImage.height and giftImage.width without checking for null. When the texture is missing, that throws before any grid item is created. The counts come from dividing by VirtualGiftsStore.GIFTS_ICON_HEIGHT and GIFTS_ICON_WIDTH. Later, inside the slot loop, the column comes from itemIndex % horizontalGrids and the row from itemIndex / horizontalGrids. So a texture narrower than one icon width would also cause a divide-by-zero once a gift exists at that index.

I'll fall back to zero dimensions when giftImage is null. I'll also guard the per-slot branch so it only runs when giftImage exists, horizontalGrids is positive, and the store has a gift at itemIndex. That keeps the rest of the slot setup intact: the slot is still instantiated and its BoxCollider is still sized from the UIGrid cell. Returning early from the whole method would be simpler, but it would leave the dialog with no slots. That's worse than empty ones.

A test should open the dialog with a null texture and with a too-small texture. In both cases it should check that no exception is thrown and that the slots are still created.